Some punch and fierce-highlight effects crash with a null reference when the boxer's hand transform is not set, which breaks the effect pipeline. Replaying an effect with a duration before it ends also makes it hide too early. Effects should play reliably and stay visible for their full duration on every replay.

In RegisterFxs, `t` is picked from the `BoxerAnimEvent` hand transforms. It is read through `t.position` whenever `Group` is PunchActivated, PunchActivatedLeft, FierceHighlight or FierceHighlightLeft, with no check that `t` is set. If the hand reference is unassigned, or none of the branches assigns `t`, that read throws. I want to add a check that `t` exists to the same condition, so the effect still activates and only skips the hand-based repositioning. That is better than returning early, which would drop the effect entirely.

The second problem is the timed hide. Each activation with a positive `Duration` calls `Invoke("Hide", Duration)`, but earlier pending calls are never cancelled. A quick replay therefore gets hidden by the first timer. Calling `CancelInvoke("Hide")` before scheduling makes the last play decide when the effect hides. `Fx.Play` is changing alongside this to honour `inWithChildren`, so I should check how activation reaches this component in both modes.

Tests should cover two cases. A punch group with a null hand transform must not throw. Two plays spaced less than `Duration` apart must keep the effect visible until `Duration` after the second play.